The body adapter is cluttered with casts that do nothing. Attribute flags are wrapped in `(Int32)` even though they are already int constants. Arguments to `ObjectImpl.hashCode` are cast to `object`. The results of `toDoubleArray()` and plain `double[]`/`int[]` arrays are cast to `System.Array` before being assigned to `System.Array` variables. New face and edge adapters are cast to `ITopologyObject` before being handed to `SectionViewData`.

This noise makes the kernel-call code hard to read and review. I want it gone, with the compiled behaviour left exactly as it is. The same cleanup is happening in the neighbouring adapter files.

Today the adapter works, but almost every interop call site carries a cast the compiler does not need. Some examples:
- `JavaFlags((Int32)(0x2 | 0x80))`, where the expression is already an int constant.
- `ObjectImpl.hashCode((object)tc)`, where a TopologyContainer, SolidBody or ISolidBody converts to object implicitly.
- `(System.Array)blankTransSafeArray.toDoubleArray()` and `(System.Array)thicknesses`, where any array converts to System.Array by reference conversion. `thicknesses` is declared `double[]`, and `toDoubleArray()` probably returns a typed array too.
- The `(ITopologyObject)` casts in the section-view loops, which only restate an upcast.

None of these changes which method is called or what value is produced. They only hide the real arguments in long one-line ternaries such as the `bodyIsInterfering` and `bodyGetInterferenceData` calls.

My plan is to drop only the casts that are pure upcasts or identity conversions. I will leave every cast that carries meaning.

The `(String)(object)x` pattern must stay. A direct cast from an interface like TopologyContainer to the sealed String type is rejected at compile time, so the detour through object is required. The `(object)tc is String` tests also stay as they are; I am not touching the ternary logic that picks `StringImpl.hashCode` over `ObjectImpl.hashCode`.

Downcasts like `(ACISUTILSLib.ACISPart)part.getPart()` keep their cast as well. Removing those would not compile or would change the type.

The `ref` arguments need care. The kernel methods take `ref System.Array`, so the locals such as `blankTransArr`, `doubleArray_world2stub` and `SucIn` must stay declared as `System.Array`. Only the initializer loses its cast.

The same applies to `handleToOffsetFace = faceHandle` in the offset loop. It is assigned into a `System.Array` local before being passed on, so it behaves the same without the cast.

For the attribute arguments, the `JavaFlags` constructor presumably takes an int. A bare `0x4` or `(0x2 | 0x80)` is an int constant, so the stored attribute value is identical.

The main risk in removing upcasts is overload resolution. If `ObjectImpl.hashCode` had an overload taking a more specific type, dropping `(object)` could bind to it. The same is true if `SectionViewData` had another constructor overload that an adapter type matches better than `ITopologyObject`. I still need to look at both to confirm that each has a single applicable signature. If either has alternatives, I keep the cast at that site. The `JavaFlags` attribute needs the same check for an overload on a different integral type.

The other adapters in the package are getting the same treatment, so this file should match their style. That includes the entity adapter, the entity-list adapter and the wire factory. There, redundant `(TopologyContainer)`, `(com.fenvovio.jgl.Container)` and `(ACISUTILSLib.ACISPart)null` casts are being dropped.

Within this file nothing outside the edited expressions needs to change. No signatures move, and the fields and constructor keep their modifiers.

As for tests, this is meant to be a no-op, so the real check is that the project compiles cleanly. The existing behaviour around the kernel calls should then be unchanged:
- `bodyBuildMoldCavity` still receives the same handles and transform arrays.
- Interference checks and interference data return the same results.
- `shellBody` passes the thickness array through by reference.
- `bodyUnbend` still sends 0 for a null fixed face.
- The section-view face and edge lists still hold adapters with the right sketch flag.

If the existing coverage exercises those paths, it should pass without edits. Comparing reflection output for the `JavaFlags` attribute values before and after would also confirm that the flags did not shift.